The wallet test for signing and trust parcels stops short in two places. When a second wallet reads a parcel back, the test never checks that the signee's public key is actually resolved through a project lookup. It also never checks that a tampered parcel fails verification. Today only the happy path is covered: browse, read the message, verify. The test should show that the second wallet resolves the signer's resident public key, even when an unreachable project is listed after a working one. It should also show that changing the parcel's message makes verification report a mismatch.

At present, after the first wallet browses, the test asserts that Program.form_pubkey____b58 equals Program.old_txt_trust_pubkey. It then closes the form and opens a new wallet with rb_sign_c on azim_test. That wallet pastes the parcel into txt_signee_wallet, browses, and checks the address, the message, the disabled sign button, and "Verified..". None of this proves where the pubkey came from. The verify could pass without the test ever asserting that the monitor shows the resolved public key. Nothing exercises the negative case.

First I keep the resident pubkey in a local before the form changes. Program.form_pubkey____b58 is static and will be overwritten when the next wallet loads, so it can't be read later. Next, the second wallet needs a project configuration that puts a reachable hub first. The added comment says the parcel's lookup asks the first project of its stem, so I close the freshly created wallet. I then write config_project.txt into Program.my_app_path with two azim_coin entries: hub_url first, and an unreachable local address second. After that I reopen the form, pick btn_wallet_have, and load alice again. This makes the lookup order explicit and shows that the unreachable entry listed after it doesn't break resolution. That fits better than editing the existing helper, which other tests probably rely on. I also still need to check whether new_wallet writes its own config that I am replacing.

After browsing, I assert that the monitor contains "signee wallet-pubkey: related..". I also assert that it contains "signee public-key: " followed by the resident pubkey, each bounded by Environment.NewLine. The newlines matter so that a prefix match can't pass by accident.

For tampering, I click btn_trust_new to reset, then paste the parcel with "^message^Hello World!^" replaced by "^message^Hello World?^". I browse and assert that txt_trust_msg now reads "Hello World?", which confirms the replace actually hit the parcel. Then I verify and expect "Mismatch!" on lbl_trust_verify. If the replace silently matched nothing, the message assertion catches it instead of a misleading verify result. The later btn_trust_new and btn_trust_me steps continue as before from the reset state.